The sync test checks the account XML and the endorsement upload, but nothing confirms that the site map file arrives locally after a sync. If that download quietly breaks, the suite still passes. The test should catch a sync that leaves the site map missing or empty.

The test runs a sync against a fake server rooted at server.Folder. It then reads sync/3202.xml and checks the Grade and AircraftIdent elements. It also checks that the endorsement reached endorsements.json and that CertificateTable.GetUnsyncedEndorsements() comes back empty. Nothing looks at the site map, even though the sync probably also writes it to Utils.SiteMapFilename. A regression there would go unnoticed.

I am adding one assertion next to the account checks. It reads the file at Utils.SiteMapFilename and expects it to contain "<loc>". Checking for an element, not just that the file exists, catches an empty or truncated download and any leftover file that has no entries. It still needs a look whether the fake server actually serves a site map with loc entries, and whether a site map from an earlier test could already be at that path and hide a failure. If so, the test should delete the file before the sync. No production code changes.